In GameBoard.Load the board dimensions read from the stream are stored in `row` and `col`, and the loops then count with `rw` and `cl`. This reads backwards and is hard to follow. I want the dimensions and the loop indices to have clear names, to match the naming cleanup going on across the InputBoard code. Behaviour and the file format must stay exactly as they are.

Right now Load reads a version, then two Int32s into `row` and `col`, which are really the row and column counts. It then reads the word dictionary, builds `new GameBoard(row, col)`, and walks the grid with `rw` and `cl`. So the singular names hold totals and the abbreviated names hold positions. That is the reverse of what a reader expects, and it makes the `result.Board[rw, cl]` accesses look suspicious even though they are right. I'll rename the counts to `rows`/`cols` and the indices to `row`/`col`. That gives `for (int row = 0; row < rows; row++)`, which reads naturally. Nearby code in this namespace is getting the same treatment (`w_o` to `wordOrientation`, `board` to `parameter`, `isInputBoard` to `borderEnabled`), so this fits.

This is a pure rename. The read order and types must not change: version, rows, cols, word count, words, then per cell a boolean, a char, and the word numbers. Any old saved file must still load. The inner `i` loops over words use their own scope, so there's no clash. A round-trip save-then-load test on a non-square board would pin down that rows and cols don't get swapped.